PHP documents only get some of the editor's HTML help. Colour underlines, tag and block auto-completion, and CSS class suggestions from open documents key off a separate PHP-for-web language kind. "Create part from selection" accepts Racket but not PHP. I want every PHP document treated like an HTML document for all four features, so that PHP pages containing markup get the same assistance.

The editor decides per feature whether a document counts as HTML-like. The `ColorUnderlineRenderer` predicate, the `html` flag in the auto-complete handler and the `Documents.Where` filter that collects classes from open documents all test for `LanguageKind.Html`, `LanguageKind.PhpWeb` and, where relevant, `LanguageKind.Css`. `CreatePartFromSelection` instead tests for `Html` or `Racket`. Probably the language kind is moving to a single `Php` member that PHP documents carry, so anything still checking `PhpWeb` would miss them. I need to confirm how `LanguageKind` and the file-extension mapping end up before relying on that. The Racket case in part creation looks unrelated to creating HTML parts, and PHP is the kind that should be there.

I'm replacing `PhpWeb` with `Php` in each pattern, not adding `Php` alongside it, so there is one kind meaning "PHP with markup" and no two names that drift apart. The renderer predicate runs on every render, so underlines follow the active document when tabs switch. That stays the same. Other places that still mention `PhpWeb` or `Racket`, such as highlighting, settings or menus, need a search. Tests should check that a `.php` document gets colour underlines, HTML auto-completion, class suggestions from its `<style>` blocks, and part creation, and that a Racket document no longer allows part creation.